The schema element classes for the n141 RALRONIA parameters name the "optional" element usage in several different ways. The effects element uses a lower-case spelling, other containers use other spellings, the namespace attributes use yet another, and one container marks its child list as normal rather than optional. Because of this the project no longer builds cleanly against the usage enumeration. Where it does build, optional children may be treated as required during import and export. All of these child lists and attributes should use the single optional usage value that the enumeration defines, so they behave the same way.

Right now both constructors of the effects element build four child lists: EffectsEffectNr, EffectsEffectName, EffectsEffectEffectNumber and EffectsEffectRuns. Each one gets the "n141" prefix, the RALRONIA_Parameters namespace, an empty default, a usage of XmlElementUsage.optional, the parent, and counts of 1 and 1. After that the four lists go into _alElementList in declaration order. The related container classes do the same thing but spell the usage differently. The MinergyGroup, MinergyEcg and SensorList containers use XmlElementUsage.Optional. The FoundEcgsEcgActive attribute list uses XmlElementUsage.XsdOptional for its four xmlns attributes and for its Value boolean. The ConnectedEcgs container passes XmlElementUsage.Normal.

C# identifiers are case-sensitive, so optional, Optional and XsdOptional are three separate members. The rest of the code probably settles on one name, xuOptional, and these call sites have drifted from it. That either breaks the build or sends some lists down a different usage path from their siblings. I still need to check the enumeration itself to see which of the old names, if any, still exist. That tells me whether this is purely a compile fix or also a change in behaviour.

I'm choosing to update every call site to xuOptional. The alternative would be to add alias members such as optional, Optional and XsdOptional to the enumeration. Aliases would keep the inconsistency around and leave it unclear which spelling is canonical. Explicit call sites also make it easy to find all the places that set usage. I'll change only the usage argument. The prefix, element names, namespace URI, empty default, parent and the 1/1 counts all stay the same. So do the _alElementList capacity and insertion order, because the base class depends on that order when it walks the children. Each file has two constructors, and the comments require them to stay in step, so I'll edit both of them together.

The ConnectedEcgs case needs care. Moving from Normal to xuOptional is more than a renaming. It probably means the ConnectedEcgsEcg child can now be left out without the container being reported as incomplete. That matches how the other containers in the schema treat their children, and I think it is the intended behaviour. Still, anything downstream that relied on the child always being written needs a look. The _value attributes built from elementInfos.XmlElementUsage are outside this edit and keep taking their usage from the element infos.

Other classes that are not part of this set probably carry the same mixed spellings. I'll search the whole schema namespace for every remaining use of the old names so nothing is left behind that only builds by accident. If the enumeration still declares any of those old names, I'll consider removing them once nothing refers to them, so this drift can't come back quietly.

A test should build each affected type through both the parameterless constructor and the element-info constructor. It should check that every child list and attribute reports the optional usage and that _alElementList has the expected count and order. It should also export an instance with no children filled in and confirm that no required-element problem is raised, especially for ConnectedEcgs. Finally, it should round-trip a document that does include the children, to show they are still written and read back unchanged.